The item-code tables in this file duplicate some icode values as bare numbers. In init_icode_name, ic_name_tab slots 0, 3 and 4 are filled with 0, 8 and 9, and the icode_tab array in GetItemCodeSize begins with a literal 0. Those numbers happen to equal ICODE_L, ICODE_B and ICODE_BOOLEAN, but if any of the constants changes, the tables keep the old values, and the comments warn about exactly this. I want the tables to follow the constants automatically, so a constant is the only place a code needs editing, and the comments should stop describing the hazard.

At present init_icode_name sets ic_name_tab[0].icode to 0, ic_name_tab[3].icode to 8 and ic_name_tab[4].icode to 9. Every other slot already uses its named constant, such as ICODE_A, ICODE_J and ICODE_I1. icode_tab in GetItemCodeSize is the same: it opens with a literal 0 and then lists ICODE_A through ICODE_F8 by name. The doc comments on the constants, on init_icode_name and on icode_tab all admit that the literals repeat ICODE_L, ICODE_B and ICODE_BOOLEAN, which means editing a constant will not reach those slots. The cause is just a few hand-written numbers among names.

The fix is to put ICODE_L, ICODE_B and ICODE_BOOLEAN in those places. Today's values are unchanged because 0, 8 and 9 are what those constants equal, so behaviour does not move. I am deliberately not building ic_name_tab and icode_tab from one shared source, even though they hold the same codes in the same order. That would change how GetItemCodeSize probes, and its comment says probe order matters when more than one code could report a size. Named constants fix the drift with no structural risk. The order of both tables stays exactly as it is, and the "BOOL" name for slot 4 is kept as it is.

The comments have to change with the code. The note on the ICODE constants should say that the tables list them by name. The note on init_icode_name drops its warning, and the icode_tab comment drops "ICODE_L written as 0" while keeping the line about probe order. Other files are getting the same treatment, with formLog.ENGLISH_LANG and the wm_msg message constants replacing bare numbers, so this fits one consistent pass. A test should pin down that each ic_name_tab slot pairs the expected name with the value of its ICODE constant, and that icode_tab still matches ic_name_tab in order, excluding ICODE_END.